The tests that check whether a stored licence for another product, another version, or one that has expired is refused only cover the case where the licence server returns such a licence in its reply. They never check that a licence text already held locally is refused on its own merits, or that the offline path reaches its answer without contacting the server. The tests should cover that local path too, so that a regression there is caught instead of being hidden behind server behaviour.

The current theory test, LicenceServerSendsForOtherProductVersionOrExpiredIsRefused, builds a LicenceDetailsResult with Result 0 and a licence made by Licence(product, version, status, expiredOn). It serves that reply from FakeLicenceServer and calls CheckLicenseOnServer with a key string and the offline flag false. It then checks that the result is Invalid, that the returned data names the product from the inline data, and that VerifyLicense on the returned data gives Invalid with RegSysLicenceStatus.Unknown. So only the online path is covered. A licence text that the caller already has and passes in with the offline flag set is never exercised for these three cases.

I want to rename the test so that it no longer claims the server is the source, and to have it serialise the licence itself. It will call VerifyLicense directly and expect Invalid with status Unknown. Then it will pass the same text to CheckLicenseOnServer with the offline flag true, expect Invalid, and assert that server.Requests is empty, which shows the refusal came without a network round trip. The fake server stays in place so that any request that does slip through is recorded. I will have it answer with Result 2 instead of 0, because 0 is probably the success code, and a request answered with success could hide a wrong outcome. For the same reason, the earlier offline test that reuses the json text gets its fake reply changed from Result 0 to Result 2.

The inline data cases stay as they are: another product name, version "6", and an expired status with a past date. The tests should pin down the Invalid result, the Unknown status and an empty request list for each of them.